Setting a character's opacity below 255 a second time does nothing. The fade is created with the first value, and later calls leave it unchanged. Every call below 255 should apply its value, so repeated fades and changes of transparency show up on screen.

Right now SetOpacity looks for a CharFadeBehaviour on mOffsetObj. If none exists, it adds one and sets its Opacity to opacity / 255f. If one already exists, it never assigns the new value. So the first call below 255 fixes the opacity, and later calls below 255 are silently ignored. The doc comment even describes this, which suggests it was written around the bug rather than intended. A value of 255 or more still goes to the other branch and removes the fade.

The fix is small. I'll keep the "add if missing" step and move the assignment out of that branch, so it runs on every call below 255, whether the fade is new or existing. I'll also rewrite the comment to match. A test should call SetOpacity with one value below 255, then a different one, and check that the fade's Opacity equals the second value divided by 255. It should also check that a call at 255 still removes the fade.